The shape renderers for arrows and similar shapes read their adjust values through a collection field named arrayList_0. The name says nothing about what the field holds, and every drawing routine that sizes a head, shaft, body or curve from those values depends on it. The list should be reachable under a clear, descriptive name, so that the geometry code is easier to read and maintain. Shapes should render exactly as they do today.

In this renderer the head length and body height come from info.adjustValues. With two entries, position 0 gives the head base and position 1 gives the body inset, and ids are not checked. With a single entry, id 327 means head base and the body inset falls back to 0.27027777 of the height. Any other id is read as the body inset, and the head base uses 0.7558333 of the width. Other counts use the defaults. Every one of these reads goes through arrayList_0. That name is unclear and hides what the list contains, and the same pattern repeats across several shape files.

I'm switching the accesses to Values, the name the adjust-values type will expose for the same list. I'm not adding a helper that returns a typed AdjustValue by index, even though the repeated casts suggest one. Keeping this a pure rename makes each file trivially checkable. The arithmetic, the 21600 scaling, the id 327 test and the fallback constants all stay exactly as they are. Values must keep Count and integer indexing returning object, because the existing casts to AdjustValue rely on that.

The rename has to reach every reader at once: the other arrow and curve shapes, and probably the parser that fills the list, which still needs a look. A test should render shapes with zero, one (id 327 and another id) and two adjust values, and compare geometry against current output to confirm nothing shifts.